A town hall cannot train a peasant, and a peasant cannot mine gold. Paying for something and starting a training both throw "not implemented", and the cost tables are empty, so the basic economy of a campaign level does not work. I want training from a structure to charge the player and, after a while, put a new unit next to the structure. I want a worker sent to a gold mine to take gold out, carry it to the town hall, add it to the player's stock and go back to the mine.

Right now `BuildingProc.w_PayForBuilding` and `w_StartBuilding` only throw `NotImplementedException`, and `V_GOLD_COST` and `V_LUMBER_COST` have 52 entries that are all zero. Any training order therefore fails at once. Gathering has no action behind it, so a peasant sent to a mine has nothing to do there. I will fill the cost tables with real values, stored in tens and multiplied by ten when charged. I will widen them to cover the road and the wall. Paying will refuse with a message when gold or lumber is short, and for unit types also when food is short. When it refuses, nothing is charged. Starting a training will ignore a structure that is already training.

For mining I want a separate harvest action. It moves the worker to the mine and takes it off the map while it is inside. When the worker comes out on a free cell next to the mine, it heads for the player's town hall, carrying the gold. Taking the gold out of the mine at the moment the worker enters is simpler than paying it out later. If the mine holds less than one trip's worth, the worker just stops. After delivering, the worker should be moving again with the mine as its target, so it loops back on its own.

The tests should go through the real input path. For training: select the town hall, press the left-bar key, process the network, and check that gold drops by exactly ten times the type's cost. Then run enough cycles to see the peasant count rise by one and the hall back at Stop. For mining: the test should run until gold changes, with a cap on cycles, rather than assume a fixed trip length. It should then check that the mine lost 100, the player gained 100, and the peasant is moving back to that same mine.